Laser beams still misbehave in level one. An enemy that a back laser hits and that then moves out of the beam keeps losing health as if it were still in it. The beam then goes on to light a mirror, but the mirror's own reflected beam does not reliably point where the mirror is aimed after the player turns it. The beam should hurt only what is actually in it, and a turned mirror's beam should follow the new angle. Running tests should cover both, and should also confirm that the battleship, the carrier and its pods draw their jet flames.

Laser.update calls damageEnemy on every update, before the finder rescan. The comment says an enemy found earlier keeps taking damage until position or angle changes and clears it. A BackLaser placed on the grid never changes either, so the stored enemy is never dropped. The finder is relaunched from the muzzle about every 51 updates with finder.send(position, angle), which lets the beam shorten onto a new enemy. Nothing forgets the old one, though. A Changer that jumps rows when hit therefore keeps being damaged from a row the beam no longer crosses. The fix is to set enemy to null when the finder is relaunched. The next scan then finds the enemy again only if it is still in the path. I prefer this to clearing on every update, which would break damage between rescans.

The mirror's beam goes through the bounce method. That method passes p and the angle straight to maxFinder.send and idles the normal finder. It then steps maxFinder until it is maxDistance from position, not from p. So the reflected ray's length is measured from the laser's own stale origin, and targetPosition is never written from the result. I'll set position to p at the start. The loop then measures from the bounce point, and afterwards targetPosition becomes maxFinder.finderPosition, so the drawn beam runs from the mirror toward its real end.

There is a related snag in update. The maxDistance check runs even when the finder is idle, and then it copies finder.finderPosition into targetPosition. After a bounce that finder has not moved, so this would overwrite the new target with an old point. I'll guard that check with !finder.isIdle. Together with the bounce change, the target should follow the mirror's angle once it is turned.

A test should show both behaviours on a real level one. I'll put a Mirror at column 0 and a BackLaser at column 9 on the top row, and spawn a Changer at column 6. Once the changer reaches row 1, I'll record its health, run 1000 frames, and require it unchanged. Next, I'll read the mirror's private laser field and wait until its finder has run more than 1300 from the beam's position. Then I'll turn the mirror left five times, read its angle, and check over ten frames, while isOn, that the direction from position to targetPosition equals PiOver2 plus that angle within 0.005 radians. The PiOver2 matches the 90 degree offset the constructors add, and checking only while the beam is on avoids off frames. The test needs Microsoft.Xna.Framework.Graphics for the second test, and the class summary should say that not everything is on the top row any more.

For the flames I want a render check, not just a no-throw check. After spawning a BattleShip and a Carrier, four enemies should be present, probably the two ships plus the carrier's pods. I'll draw each alone into a 1280 by 720 render target and read the pixels back. At the ship's position the pixel 32 px in at the jet must differ from the plain hull pixel at 65 px. If an enemy draws no flame, the two sample points would probably match and the test fails.

Other work probably goes with this: a clamp on the shield colour ratio so health above healthMax cannot overflow the byte channels, and particle emitter fixes elsewhere. Those have their own tests. I'll keep this file to the laser and the flames.